The core-log item interface and the core-log read model interface carry names (EvtaTiaLogItem, EvtaTiaLogReadModel) that say nothing about what they represent. They also break the usual I-prefix convention for interfaces. Everything that refers to them, including the editable rock type used during imports, should use clear, conventional names so the lithology code is easier to read and maintain.

EditableRockType implements EvtaTiaLogItem and is built from one. It stores that item in _internal so IsDirty can compare against it, and GlobalValue, which DidOverride and AsOverride compare against, is typed the same way. The name is unclear and does not read as an interface, even though it is one. The same goes for EvtaTiaLogReadModel. I'm renaming them to ICoreLogItem and ICoreLogReadModel. Those names match the existing CoreLogItemDTO, CoreLogReadModel and CoreLogItemJsonConverter, and the method names ResolveCoreLogItem and GetCoreLogItems. I'm only renaming, not adding an alias or a wrapper, because the members stay the same. Keeping two names for one contract would just spread the confusion.

In this file, the interface list, the _internal and _globalValue fields, the GlobalValue property and its region label, and the constructor parameter all change. Elsewhere, every implementer and consumer has to follow: RockType, CoreLogItemDTO.Convert, the resolver interface, the JSON converter's generic argument and Create, the display models, the is-check in the colour picker, and AddItems on the read model. Anything still using the old name will fail to compile, so a clean build is the main check. Polymorphic JSON selects types by the ObjectType discriminator, not by the interface name, so a serialization round-trip of RockType and CoreLogItemDTO through the converter should still resolve the concrete types. That is worth a test.